The sell (发货单) totals query is copy-pasted. The same SUM over nums, s_price, j_cost, x_price and j_price is repeated across several document data-access classes, and each copy differs only in its detail table. We want a single definition of the totals so the copies cannot drift apart, with the results left exactly as they are.

Get_JST_SellSummany currently runs its own QueryItem against u_sellsub. It returns znums, spsums, jcsums, xpsums and jpsums filtered by code=@id. The return-order totals in GetOutindentSummany use the identical SQL against u_outindentsetsub. DAInoutWater already has a private GetSummany(db, sub, id) that builds exactly this query with the table name passed in. The duplication exists because that helper is private. The obvious path is to make it internal static, add a doc comment, and have both callers delegate with their table name.

I'm keeping the public signatures of Get_JST_SellSummany and GetOutindentSummany unchanged, so callers are unaffected. I'm not moving the SQL into a new shared class. The sub argument is concatenated into the SQL, so it must remain a hard-coded table name and never user input. A test should check that the sell totals for a known code match the old column aliases and values, including the case where a code has no rows.